On the remote collection search screen, searching by application number or agency name gives wrong results when the typed number or the chosen agency contains characters that get escaped. The text that reaches the search is not what the user entered. Separately, printing for a selected row whose permit number is empty fails with an error. It should be treated like a permit number of 0. Both problems block routine lookups and printing for remote collections, so searches should use the values exactly as entered and printing should not break on rows without a permit number.

When the search runs, the form builds a Hashtable of criteria. It passes the upper-cased application number and the selected agency value through StringUtil.ReplaceEscapeChars before adding them as "applNo" and "agencyName", then hands the table to PermitRemoteCollDAO. If the DAO binds these values as parameters, which is probably the case, the escape characters become part of the value and the match fails. I still need to check the DAO's query building to confirm nothing there relies on the caller escaping. The fix is to pass the raw values. The null and blank checks that decide whether a criterion is added at all do not change.

In ExecuteReport, permitNo comes from Convert.ToInt32 on the selected row's PermitNo cell. A DBNull or empty-string cell makes that throw, while the comment says a 0 permit number is handled the same as having no selection. I'll use int.TryParse over Convert.ToString of the cell value. Convert.ToString of DBNull or null gives an empty string, so the parse fails and permitNo stays 0, which puts these rows on the existing 0 path. The other cells read in that block, such as Client and permitPriority, keep their current conversions.

The CrystalDecisions usings in this form look unused now that report display goes through the separate viewer form. Dropping them keeps the form free of the Crystal dependency, but I need to confirm nothing else in the file references those types. A test should check that an application number containing escapable characters reaches the DAO criteria unchanged, and that a selected row with an empty or DBNull PermitNo gives permitNo 0 without throwing.